The generated wrappers for the BillerDelivery request and response types call the GenericMarshaler conversion helpers as extension methods on handles and objects. Other wrappers, such as the enum wrappers, already call the same helpers as ordinary static methods on GenericMarshaler. We want every wrapper to use the explicit static form, so the code compiles without relying on extension-method lookup and reads the same way across the generated output. Behaviour must not change: the cast, assignability, copy and type-handle entry points should return exactly what they return today.

In this wrapper for PresentmentDetailTransactionRequest, every conversion is written as an extension call. Examples are arg_0.ToNotNullInstance() for the handle-based cast and btp_IsAssignable, arg_0->ToVarInstance() for the variant-based cast, and value.FromObjInstance().ToPointer() for writing results out. The same thing appears in the copy path that casts ToObjInstance's result to the concrete type and in the entry point that hands back typeof(PresentmentDetailTransactionRequest). The enum wrappers already call GenericMarshaler.ToVarInstance and GenericMarshaler.ToNotNullInstance directly. So the generated code uses two styles for one set of helpers, and these wrappers only compile while the helpers stay callable as extensions and the right namespace is imported.

I am switching to the explicit static form rather than keeping extensions and adding a using directive. The static form does not depend on how extension resolution picks among candidates, it already appears elsewhere in the generated code, and it makes the owning class obvious at each call site. Each call keeps the same argument: the handle, the variant pointer, or the object. Explicit casts stay in place, such as (object) vRes and the (PresentmentDetailTransactionRequest) cast in the copy path, so the overload picked for FromObjInstance should not change. The variant call needs care. The current code dereferences arg_0 with -> and calls the helper on the pointee, while the static form passes the pointer itself. I still need to confirm that GenericMarshaler has a ToVarInstance overload that takes this pointer type and resolves the variant the same way. The enum wrapper passes a pointer to the helper, which suggests a pointer overload exists.

The edge cases are about null, and their logic stays as it is. The handle cast still calls ToNotNullInstance first, so a null handle is still rejected before the type test. In the variant cast a null value still goes through FromObjInstance as a null object and returns 1. The existing comments describe this and remain accurate. The sibling wrappers for PresentmentMailTransactionResponse and PresentmentListResponse get the same rewrite. That includes the constructor path in PresentmentListResponse, which now calls GenericMarshaler.FromNotNullInstance(o). I will grep the remaining generated wrappers for any leftover extension-style calls.

Tests should pin down the current behaviour. A handle to a PresentmentDetailTransactionRequest casts with result 1 and a non-null output. A handle to an unrelated object fails the cast. A null handle is refused by the not-null cast. A null variant returns 1 with a null output handle. btp_IsAssignable returns 1 or 0 as expected. The type-handle entry point returns a handle that resolves to typeof(PresentmentDetailTransactionRequest).